The WebApiClient no longer builds cleanly. A metadata lookup in this file passes a named argument that no longer matches the metadata helper's parameter name, so it fails to compile. Many files also carry `using` directives that nothing uses anymore, and the host-executable check crashes when the executable has no original filename in its version info. The library should build, drop the dead imports, and report "not the host" in that case instead of throwing.

The property-name lookup calls `MetadataManipulator.GetPredicatedObjectsInGlobalMetadata` with the name predicate passed as `name:`. The helper's parameter is now `predicate`, probably after a rename elsewhere, so the named argument no longer binds and the call fails to compile. I keep the call as it is and only change the argument label to `predicate:`, which matches the parameter's meaning. Passing it by position would also compile, but it would break quietly if the parameters were reordered. Any other callers that still use `name:` need a look. The imports for MultiWellHeadExport, MultiWellHeadImport and RootObject are unused here, and the same kind of dead `using` shows up across the other files, so I remove them all in one sweep.

The host check calls `originalFilename.Equals(HostName)` on the value from `FileVersionInfo.GetVersionInfo(hostPath).OriginalFilename`. That value can be null when the binary has no version resource, and then the call throws a NullReferenceException. Switching to the static `string.Equals(originalFilename, HostName)` keeps the same ordinal, case-sensitive comparison, and a null filename now simply returns false (unless `HostName` is itself null). A test should run the host check against a file with no version info and assert false rather than an exception, confirm a matching filename still returns true, and confirm the property-name lookup still resolves names through the predicate.